When the plugin runs more than once in a session, a later launch can resume the film from an earlier launch. This happens even when the current playback is TV or in an external player, where no restart should happen. Each launch should decide restart on its own.

Before stopping the player, the launch code saves _CurrentPosition and the file so the Exited handler can resume there. A restart is meant only for non-TV playback in the internal player. The flag _PlayerNeedRestart is set when that holds, but as far as I can tell nothing clears it for the next launch. In the host, one window instance serves every launch. So once an internal-player launch has set the flag, a later TV or external-player launch still carries it, and Exited resumes the earlier film. The fix is to clear _PlayerNeedRestart at the start of each launch, before the check on m_StopPlayer and g_Player.Playing. That seems better than clearing it in the Exited handler, because it does not depend on Exited running.

The current test hides the bug. It calls TestHost.Reset and builds a new MultiShortcut in every iteration, so no state crosses cases. I want one Reset with the exefile, StopPlayer and RestartPlayer settings before the loop, and one plugin instance launched for every case. The cases run in this order: internal non-TV first, then TV, then external player. Case one plans a restart, so cases two and three would pick up the stale flag if it were not cleared. The logged output per case should then show no resume after the TV and external-player launches. Other per-instance state, such as whether the window is already hidden, now also carries across cases, which matches the host. That state still needs a check so it does not break the later cases.